The keyword-add wizard step can only report the chosen plan and group through its PlanInfo and GroupInfo objects, and it does not report which CSV file was imported. Callers such as the wizard host need the selected plan and group IDs as plain lists, empty when nothing is selected. They also need to read and set the imported CSV file name. The step should expose this the same way the matching creative-add step does.

Right now MyKeyWordAdds1 hands back PlanInfo and GroupInfo, and each can be null. Every caller that wants IDs has to null-check and unwrap Planuuid or Groupuuid itself. There is also no place to keep the name of an imported CSV. The creative-add control gets the same members, so I'll use the same shape here: read-only Planuuids and Groupuuids list properties and an auto-property CsvFileName. Each list holds the one selected uuid, or it is a new empty list when the info is null. A caller can then loop over it without a null check, and the type leaves room for selecting more than one later. The getters build a fresh list on every read, so a caller can't change the control's state through them. CsvFileName stays null until someone sets it.

I'm also marking the class partial. That lets related members sit in a companion file, probably a designer or shared-interface part, which is worth checking. Tests should check that both lists are empty when nothing is selected and hold exactly the selected uuid once a plan or group is chosen.